The PO status filter in the purchase order list no longer builds. It refers to status values that the PO status enumeration no longer has: New, Cancelled, PartiallyReceived and Received. The filter checkboxes need to map onto the current statuses so filtering keeps working.

The filter parses each checkbox from the filter parameter into booleans. It then adds the matching POStatuses values to statusFilterList. Four of those values have been renamed or dropped from POStatuses. Other controllers are already moving to the current names, for example Received becomes Closed and Pending becomes Requested. So I map each checkbox to its current equivalent. "New" becomes Ordered, "Cancelled" becomes Rejected, "partially received" becomes Partial, and "received" becomes Closed. Replenished, Requested and the existing Closed mapping stay as they are. I'd rather remap here than add back aliases on the enumeration. Old aliases would keep two names for one status alive.

One edge case: received and closed now both add Closed. If both boxes are ticked, the list holds Closed twice. That is probably harmless for an "in" filter, but I should check how statusFilterList is used afterwards. It also means the two checkboxes can no longer be told apart. A test should check that each checkbox gives the expected status and that ticking both still returns closed POs.